In the ActorManager transform code, the actor created to replace a transformed agent is stored in a variable named `actor2`. The name says nothing about its role next to the existing `actor`, so it is easy to confuse the two. It should get a descriptive name with no change in behavior.

In this transform path, the old entry for `agent` moves into `TransformedPool` and is removed from `Actors`. Then `CreateActor(agent)` builds a replacement, which is held in `actor2`. That replacement has its delay registers cleared and its `AnimControl` gets a SPAWN `AIEvent`. The event's source is `actor.Agent`, meaning the original `actor`, not the new one. Because the names are only `actor` and `actor2`, it is hard to tell which is the old instance and which is the fresh one. That makes the mixed use of the two in the event call harder to review.

I'm renaming the local to `newActor` in all three places it appears in this block: the declaration, `ClearDelays`, and the `OnAIEvent` call. I'm leaving `actor` and the event arguments as they are, so behavior stays the same. The variable is local, so nothing outside this method needs to change. A compile check is the main thing to confirm, along with making sure no other `actor2` references remain in this scope.